In the business and document destination popups, several buttons do the wrong thing. For an Outlook destination, the action saves straight away instead of letting the user pick the Outlook folder. A valid Zapier URL starts a new connection attempt with every keystroke instead of waiting for the test button. Each button should do what its label says.

In BusinessDestinationPopup, the Outlook branch of the click handler calls SaveDestinationAsync directly. The comment just before it says this case should open a popup instead, so the user never chooses a bookmark folder before the destination is saved. The fix is to await the existing Outlook bookmark folder handler, WbtnOutlookBookmarkFolder_Clicked, passing the same sender and event args. Because it is awaited, it has to return a Task, so I need to confirm its signature. The non-Outlook branch stays as it is. The Zapier method's comment says it runs on every text change, so each valid URL typed fires another ConnectZapier call. I will hook it to the test button instead and update the comment. The event wiring for that probably lives in the markup, and I still need to check it.

DocumentDestinationPopup has the same kind of bug: close, cancel, connect, browse and sign-in are each wired to the wrong handler. I will rewire them in the same pass. Tests should check three things. Choosing Outlook opens the folder picker and does not save yet. Typing a URL makes no connection attempt. Clicking test makes exactly one attempt.